The invoice view's code-behind has collected locals that are assigned and then never read. After loading the invoice header, it copies the client ID, the date, the print-procedure flag and the reprint-original and reprint-copy counters into variables that nothing uses. This leaves compiler warnings and makes the load and reprint handlers harder to follow. Clean this up so the view does exactly what it does today, with less noise.

Right now the load logic fetches the header with App.Database.DevuelveEncabezado(TxtID.Text) and pulls many fields out of Verifica[0]. Of these, Var_idcliente, Var_fecha and Var_ImprimeTramite are never referenced afterward. In the two reprint branches, Var_FACTORIGINAL and Var_FACTCOPIA are read from ReImprimirFactOriginal and ReImprimirFactCopia and then dropped. The code there then branches on txtFormaPago.Text. These are reads of plain properties on an already-loaded list item, so dropping them should not change behavior. I'm keeping the DevuelveEncabezado calls themselves, though. In the reprint branches the result is now unused too, but the call is awaited database work, and I'd rather not change what the handler queries in a cleanup.

In the modal-popping handler, the printer name ends up in a local called RUTA, which suggests a path when it holds IMPRESORA. Renaming it to impresora makes its meaning clear. It is still not used beyond assignment, so the warning probably remains. I'll leave it, because reading Data there may be intended for later use, and that deserves a separate look. I'm doing a similar tidy-up in another view, inlining temporaries around GetAdjustedDateTime and the TOTAL sums. There's nothing new to test. A check should show the header still loads and fills the page, and that reprinting the original and the copy still follows the Contado versus non-Contado paths.